The host's startup runs some `[RuntimeInitializeOnLoadMethod]` initializers before the Camp scene loads and the rest after it. Every initializer should run after the first scene's Awake and before Start, regardless of load type. This keeps startup order simple and predictable.

Right now the startup routine registers Prefabs, CampScene and BattleScene. It then collects every static method in the assembly marked with `RuntimeInitializeOnLoadMethodAttribute`. It splits them with a local `Before` predicate that reads the attribute's `loadType`. The `BeforeSceneLoad` ones run first, then `EngineHost.LoadSceneNow("Camp")`, then everything else. After that come `Frames(30)` and `Flush()`. The two-phase split only matters if some initializer really needs to run before the scene exists. I want one ordering: load Camp first, then invoke the collected initializers in a single pass. That removes the need to read `loadType` at all. I could keep the predicate and just move the scene load, but that leaves dead branching behind.

The risk is an initializer that still assumes no scene objects exist yet. For example, it might register something that the Camp scene's Awake reads. Those initializers will now run after Camp loads, so they probably need their attributes or their assumptions adjusted, and I still need to check each one. A test should confirm two things. First, Camp's Awake has already run when any initializer executes. Second, every marked method is invoked exactly once, before the 30 frames run.